When a second ranked match starts and the opponent brings more creatures than in the previous match, the ranking loading screen shows the opponent's creatures on the wrong cards. Each creature should appear on the card for its own place, with the first creature on the first card, so players see the right lineup.

The loading panel keeps its list of enemy cards, `playerEnemyCardItems`, between matches, because the same `RankingLoadingPanel` instance is shown again for the next ranked startup. In a first match with one opponent creature of power 10, followed by a match with creatures of power 20 and 30, the first card should read "Power 20". The symptom suggests the panel adds or reuses cards without lining them up with the new list. For example, it may fill only the newly created cards, or append after the old ones. The first card then keeps stale data or shows the wrong creature. I still need to check how the panel builds and refreshes its cards on `gameplay_startup`.

The fix belongs in the panel's refresh path. Every card should be filled from the creature at the same index, whether the card is new or reused. Cards left over beyond the new count should be removed, so the card count matches the list length. A test should reuse one panel across the two startups, wait until the card count equals the new list length, and assert that the first card reads "Power 20". That pins down both the ordering and the replacement of stale values.